In the report editor on Mono, applying a format such as Bold, or a font colour or size from the Format toolbar, to a selection that spans a line break changes the selection. After the format, more text is selected than the user chose, running past the end of the original selection. The selection should stay exactly as it was before the format, whether it covers part of a line or crosses line breaks. Users expect to keep working on the same text. An enlarged selection makes the next format or edit hit text they never meant to touch.

Today the format handlers in frmReport reset the selection twice for Mono. The first time is before a format tool acts: ToolClick for keys starting with "cbtFormat" and ToolValueChanged for keys starting with "mnuFormatFont". There the handler detaches rtfReport_SelectionChanged, calls rtfReport.Select(SelectionStart, SelectionLength) and reattaches it. The second time is after the format, where the same Select is followed by a call to rtfReport_SelectionChanged and SetChange(True). Both calls exist to work around Mono. The first makes the format, the toolbar and the next SelectionFont read see the real selection, including one made right to left. The second stops a stale caret from breaking line painting in reports that contain inserted RTF.

The trouble is the length these calls pass in. On Mono, SelectionLength counts a line break twice. When the selection crosses one line break, SelectionLength is one larger than the text actually selected. Passing that number back to Select makes the selection one character longer for each line break it covers. Because this happens once before the format and once after, the error grows on every format. A selection inside a single line contains no line break, so it comes out right, which is probably why the earlier toolbar tests never caught this.

The selected text's own length is the measure to use. SelectedText returns the text exactly as it is selected, with each line break as one character. So SelectedText.Length is the real span beginning at SelectionStart, and every Select call in these handlers should use it in place of SelectionLength. I could instead count the line breaks in SelectedText and subtract that count from SelectionLength. That would build Mono's double counting into this code and would give the wrong answer on a runtime that counts line breaks correctly. SelectedText.Length holds on either runtime. I add one sentence to the explanatory comment in ToolClick saying why the text's length is used.

Four call sites need the same change. These are the reset before the format and the reset after it, in both ToolClick and ToolValueChanged. If any one of them kept SelectionLength, the selection would still grow there. The post-format reset comes after the format has run. That is fine, since formatting does not change the text, so SelectedText still matches the original span. For a selection made right to left, Select(start, length) still anchors it from the start, which is what the existing comment wants. Nothing else in this file depends on the length beyond these calls.

One edge case is a text that ends with a line break, or a report that uses "\r\n". Mono's RichTextBox probably stores a single "\n", which the test's vbLf suggests, so SelectedText.Length matches the character positions that Select works with. An empty selection has a SelectedText.Length of 0, so a plain caret keeps behaving as before.

The test in ToolbarTests should pin down this exact case. It types two lines, then selects from two characters into the second line back up across the line break with Shift+Up, then toggles Bold. After that, SelectedText must equal exactly "ho after bold" followed by vbLf and "Fo", with no extra character at either end. The doc comment on the test should note that a selection across a line break stays as it was after Bold. The existing check that the report text ends with the two typed lines still holds after the selection step.